On Mono, a timeout or QR-code duration typed into one of the settings' number boxes is sometimes not kept after pressing OK. The box shows the new number, but the saved setting keeps the old value. Whatever number the user sees should be what gets saved, so the settings can be trusted.

When OK is pressed, the settings handler compares each NumericUpDown's Value with the user's stored setting, starting with _passwordTimeout_NUD against PasswordsTimeout. It logs each difference before assigning it and saves only after everything is logged. On Mono, a single-keystroke edit can leave Text showing the new number while Value still holds the old one, so the comparison sees no change. Before any comparison, I'll have each of the four boxes (_passwordTimeout_NUD, _loginTimeout_NUD, _cleaningClipboardTimeout_NUD, _qrCodeDuration_NUD) take the number it shows.

I'll parse Text with decimal.TryParse and clamp the result between Minimum and Maximum, because setting Value out of range would throw. If the text does not parse, the box keeps its current Value. Doing this at the point of use covers every edit path without chasing NumericUpDown events that may behave differently under Mono. The test helper should set the box's Text the way a user types it, not Value, so that a test pins down that the typed login timeout is saved.